A phase in the weaponized phasing upgrade can end two ways: it runs its full course, or it is cut short. Each way has its own hand-written code that gives the ship back its scale, vulnerability, colours, speed, layer and collision filter and cleans up the phase's helper entities. These copies can drift apart and leave the ship stuck in a half-phased state. Both endings should restore the ship the same way.

Today the early-exit branch kills the tween by `gameObject.name`, stops `_speedingVfx` from emitting, and then restores everything inline. It resets `OrientationTransform.localScale` to `_originalScale`, decrements `HiddenInvulnerabilityCounter`, and reapplies `_originalColor` and `_originalEmmisiveColor`. It also resets `MovementSpeed` and the "Player" layer, destroys and nulls `ManualEntityForTriggerDestruction` and `ManualEntityForWorldCollision`, restores `PlayerShip_CollisionFilter`, and clears `_isPhasing`. The natural end, after the tremble loop, does its own restore, starting with snapping the scale in case the tween has not finished. These are two copies of one sequence, and any future edit to one copy will likely miss the other.

I'll move that tail into one private `EndPhase` method and call it from both places, so a single sequence defines "phase over". The early path still does its own tween kill and VFX stop first, because those belong to cutting a phase short. One thing still needs a look: whether the coroutine can still reach its end after the early path runs. If it can, `EndPhase` would run twice, decrementing the invulnerability counter again and calling `Destroy` on nulled entities. A test should end a phase each way and check that the ship's scale, speed, layer, filter and counter all match their pre-phase values.